In a one-player fight, the computer fighter never drifts upward during its wait, even when nothing else is near it. It should rise whenever no other fighter, weapon or object is close, as the waiting logic intends. A regression test should confirm this.

In AIControl, ccsAll collects every collider the overlap spheres find. While timeToWait is above zero, the fighter calls stickMan.OnMove(Vector2.up) only when ccsAll is empty. The spheres are centred on the fighter, so they always find its own body parts and weapons. The array is therefore never empty, and the upward drift never happens. I will filter ccsAll to colliders that are not children of this fighter's transform. That is a narrower fix than retuning sphere radii or relying on layers, which may not separate parts cleanly. It depends on the fighter's weapons being parented under it, which I still need to confirm. The scene builder also places the UI at the origin, probably within sphere reach, so I will push it back in z to keep it out of the fighters' reach.

In FightTests, after Fight(1), I will track Bob's head. Between frames 100 and 118 its height should stay within 0.5 of the starting value. By frame 175, after the wait started by the frame-120 check, it should be more than 20 higher. The frame-120 check is random and depends on difficulty, so I need to verify that it reliably passes for Bob in this setup.